The sound, background-music, line-tip and sound-effect settings flags sit at or above bit 19, so most of them fall outside the player's default settings mask and start switched off. They should default correctly like the other settings bits, with the three PUSH_TYPE flags handled as the settings default expects.

The flag enum gives ShowLineTip 524288 (bit 19). It gives JpushBackGroundMusic, JpushSound, SOUNDEFFECT and the three PUSH_TYPE flags consecutive bits from 2^20 up to 2^25. My understanding is that the player's settings value, NManagerGame.AllSetValue, defaults to bits 0 through 19 on, so everything from JpushBackGroundMusic upward starts off. I need to confirm how the three PUSH_TYPE ones are meant to be treated by that default. Widening the default mask would also switch on PUSH_MUSIC, PUSH_YINXIAO and the GROUP bits above, so I prefer to move these seven flags into unused bits below 2^20. I will use 2, 8, 512, 1024, 2048, 4096 and 8192, and record the reason in a summary comment.

The lines I am working from don't list every low member, so I still need to check that none of those values is already taken. Bit 19 becomes free afterwards. This sits in a proto namespace, so any stored settings or server-side values that use the old bit positions probably need a look or a migration. A test should assert that all members are distinct single bits and that the default settings value has the intended flags on.